The kiosk engine collects the preference pages that extensions register, but nothing shows them or keeps their values. Users need a way to open and edit those pages, with each page's values saved on OK and still there the next time it opens.

The update-services test fixture registers its own private PreferenceService stub, whose AddPreferencePage does nothing. Today that is harmless, because the engine's PreferenceService only maps ids to hosts and the preferences window is not rebuilt. I am making the engine's service keep each page's tree path, title and target, and read and write its values through the machine or user settings store. A window will show the pages in a tree. Once that is real behaviour, a do-nothing stub hides it. It would also be easy to mix up with the engine's type, since both carry the same simple name.

So the fixture should drop the stub and register Brarito.KioskEngine.Environment.PreferenceService by its full name. Then the host's Load runs against the real service. The setup still asserts that Load reports nothing. That needs a look if a page now touches the settings stores while it registers. The engine test should pin down the round trip. It sets a page's text box, presses OK, and checks that the value is loaded again when the page is reopened.